The host-run tests each start a full game, and each one waits open-ended on a marker with a long ceiling, then tears down inside a using block. The suite is slow and fragile. Each test should run the game once for a fixed, shorter time, then check the resulting log.

Today FirstFinalBoss builds a HostRun inside a using block and calls RunUntil("Final boss encounter:", 60f), asserting that the marker appears. It then slices the log from the last "New run: final boss" before that marker up to the end of its line. The sibling tests use the same pattern. They call RunUntil with large ceilings and sometimes run the launcher further, so every test carries its own waiting logic. I plan to move them all to a single call, new HostRun(...).Run(seconds).Log, and assert on what the log holds afterwards. Some of the other tests use this call the same way, but FightRulesTests shares a DrownedGodGame fixture and waits on it with RunUntil.

For this helper, 40 seconds of running replaces the 60-second wait. One edge case is a missing marker. IndexOf then returns -1, and LastIndexOf and Substring would throw with no useful message. So I assert that the index is at least zero before slicing, and the full log goes in as the message. The slice itself keeps the same bounds. I assume Run disposes the game on its own, since the using block goes away. I still need to check that.